The `TextField` property getter in the pdftron.PDF.Tools bindings names its local variable `field`. Newer C# compilers treat `field` as a contextual keyword inside property accessors, so this getter raises diagnostics or may fail to build. It should compile cleanly and behave as before.

The getter declares a `UITextField` local called `field`. It fills it through `NativeHandle_objc_msgSend` when `IsDirectBinding` is true, and through `NativeHandle_objc_msgSendSuper` otherwise, then returns it. In newer C# language versions, `field` inside an accessor refers to the compiler-synthesized backing field. A local with that name is then ambiguous and the compiler flags it. The runtime logic itself is fine; only the identifier is the problem.

I could rename the local to `ret`, which other bindings here already use. I'd rather escape it as `@field`. It keeps the same name, touches only the identifier, and leaves both messaging paths and the setter alone. Other accessors in the project that use a local named `field` probably need the same fix, so I need to search for them. A build under the newer language version should show no diagnostic for this getter. A test should confirm that `TextField` still returns the native text field on both the direct path and the subclass (super) path.